The database object interface is missing several operations that sync and dependency handling need. It cannot report whether a target server can create the object, or collect warnings about what would be lost. It cannot say whether a script action breaks a given dependency, or whether a dependency matters for a target object. It also cannot set up the actions that remove dependencies before a change and restore them afterwards. Each object kind should be able to answer these questions itself.

Today the interface ends with GetCreateActions and GetDropActions. Both take the script actions, the detached-action map keyed by DependencyInfo, the options and the sync context, but nothing in the interface lets a caller ask about compatibility or about dependency impact. I want four members beside them. CheckCompatibility takes server information, options and a warnings list, fills that list and returns a DbObjectCompatibility. ActionAffectsDependency reports whether a ScriptAction breaks a DependencyInfo, with an out flag saying the dependent must be removed first. IsDependencyApplicable filters a dependency against a target IDbObject. RemoveDependencies fills remove and restore action maps and a list of detached dependencies for an IDbDifference. Their signatures reuse the same map and list types the create and drop methods already take, so callers can feed the results straight in. I am not using a separate helper service because the answers depend on each object kind's own rules.

Adding members to an interface means every implementer has to supply them, so I still need to check each implementing class, or a shared base, and add defaults there. The related work elsewhere, such as the column fields for collation and computed expressions, the oid-based PostgreSQL dependency queries, and the dependency folders, probably exists to feed these checks. Tests should pin down that an incompatible server yields a non-compatible result with warnings, and that removeToPerform is set correctly. They should also check that every removal added by RemoveDependencies has a matching restore entry.